Clicking a day in the calendar does not open that day's timeline. The click asks the main window for the day (EventDay) view, but the view switching has no handling for that mode, so no timeline page is built for the clicked day. Assets are also fetched only in the thumbnail and detail modes, so a day view would stay empty. Clicking a day in the calendar should open the timeline at that day, with the same selection, preview, drag-and-drop and keyboard behaviour as the thumbnail view. Clicking another day while a timeline is open should reopen it at the new day.

Today the calendar's click handler resets the common anchor, stores a StartAssetIDInfo for the clicked file and calls main.UpdateViewMode(LrdViewMode.EventDay, true). That overload only carries a scroll flag, so the clicked date never reaches the main window. The switch that builds uPage for each mode has no EventDay case, and the page-teardown switch has no timeline case either. Separately, the query side checks GD's CurrentView and calls ThumbnailViewGetAsset only for modeThumbnail and modeThumbnailDetail, so a day view would get no assets.

I'm adding a second UpdateViewMode overload that takes the date. It stores the date in a private eventDay field and forwards to the existing (viewMode, true) path. I prefer that to widening the bool overload, which has many callers that have no date to pass. If the current page is already an LrdTimelineView, I set uPage to null before forwarding. The code probably skips rebuilding when the page type already matches, and nulling it forces a fresh timeline at the new day. That also means the timeline arm of the teardown switch may not run for that page. I still need to check how oldPage is taken in that path, so the old timeline's handlers don't stay hooked.

The EventDay case, under tabMode == asset, mirrors the thumbnail setup. It normalises the order with MWVM.CheckOrderParameter and constructs LrdTimelineView(eventDay). It wires ThumbnailClicked, DoubleClick, KeyDownShowThumnail, ListBox_DropItems_file, LoadedThumbNailWindow and ProcessingKeyEvent to the same main-window handlers, assigns uPage and calls DisposePhotoList on the page's photo list. The teardown gets a matching timeline case that unhooks all six handlers, so a discarded timeline can't keep firing into the window. The query code must add EventDay to its mode check, or the new page never gets data. Outside asset tab mode the case does nothing, as the other cases do.

Tests should pin down several things. A calendar click on a day yields an LrdTimelineView opened at that file's DTime. A second click on a different day replaces the timeline rather than keeping the old date. Leaving the timeline detaches all six handlers. In EventDay mode, ThumbnailViewGetAsset runs and returns the day's assets.